If building the player list in UpdateAllPlayers throws, the semaphore is never released and IsUpdatingPlayers stays true. After that, every later update hangs on the wait and the UI keeps showing a busy state. One failed build should not lock up the player list for good.

Right now UpdateAllPlayers awaits _sema.WaitAsync() and calls _sema.Release() as a plain statement near the end. Inside the loaded-repositories branch it sets IsUpdatingPlayers = true, creates a new _cts, builds the list and reads PlayersCount, then sets the flag back to false. The comment says every path past the wait reaches Release, but an exception from the build or from reading the repository skips both resets. The semaphore stays held, so the next caller waits forever, and the busy flag stays set.

I'll wrap the work after the wait in try/finally that releases _sema. Inside the branch, a second try/finally resets IsUpdatingPlayers. Nesting them keeps the existing order: the flag clears first, then the semaphore is released. The branch where the repositories aren't loaded, or clearing is in progress, still releases as before. A test should make the build throw and then check two things: a second UpdateAllPlayers call completes, and IsUpdatingPlayers is false.